When the dashboard is left for the Card download page while its own reads are still going on, the card download's first request can go out while a read is still waiting for its answer. It should wait behind that read, not clash with it. I want an online test that covers this handover, so a download started beside the dashboard's reads is known to get through.

The online test OnlineTheLinkComesBackToTheDashboardAfterVehicleLoad stops as soon as the dashboard comes back after the vehicle load. It never leaves the dashboard while the reads that started with it, such as the "22 F9 03" request, are still in flight. So nothing checks a card download that begins beside those reads. The request queue should hold the download's first request until the read before it is answered, take the two answers one at a time, and then send its keep-alive config request (08) once the queue is empty. Whether the queue really does this still needs a look.

I'm extending the existing test rather than writing a new one, because it already brings the link to the right dashboard state. After the dashboard appears, it taps Card download, waits for DriverCardDownloadView, and waits for a fresh "22 F9 03" after the device output seen so far. It then presses Download and answers the confirmation. Finally it checks that "RX 02" follows "card download:", with timeouts of 45 and 70, and renames the test to match the new scope.